The leaderboard response handler in BackendApiCalls is hard to read because of its local variable names. The object handed to the callback is named `userData`, although it holds the whole leaderboard result and not data about one user. The separately fetched last-place entry is named `userEntry2`, which makes it look like a second copy of the caller's own row. Please rename these locals so each name says what the variable holds. The behaviour must stay exactly the same: the same entries, in the same order, with the same null gap markers and the same success flag.

The handler passed to `request.Send` builds a `GetLeaderBoardDataResponse` called `userData`. On success it sets `success`, adds every entry from `topListResponse.First` to `leaderboard`, and appends a null plus the caller's `userEntry` when that entry's rank is greater than `count`. When `includeLastPlayer` is set, it reads the first element of `topListResponse.Last` into `userEntry2`. It appends that entry only if the list is not empty and the last row's rank differs from it. A null goes in first when the last row's rank plus one is less than the last player's rank. On error it sets `success` to false and still invokes the callback.

The logic is fine, but the names are misleading. `userData` is the entire result, and `userEntry2` sits next to `userEntry` while meaning something unrelated: the player ranked last on the board. Anyone reading the gap comparisons has to keep translating. The renames are `result` for the response object and `lastPlayerEntry` for the last-place row. I am keeping `userEntry`, because it really is the caller's row. I am also leaving the loop variable `leaderboarEntry` and its parsed twin `leaderboardEntry` alone to keep the change small, though that near-duplicate pair is clumsy and could be cleaned up later. I considered pulling the last-player logic into a helper, but that widens a pure rename into a restructuring, and I want this to stay obviously behaviour-neutral.

Every use of both names sits inside this lambda, so nothing outside needs to change. I have to catch all of them: `success` in both branches, each `leaderboard.Add`, both `Last().rank` reads in the conditions, and both `callback` calls. Missing one would not compile, or worse, it could reference a different variable, so I'll check that no `userData` or `userEntry2` remains in the method.

A test should pin down the output for several cases. The caller's rank at or below `count` should produce no extra rows, and a rank above it should produce a null then the entry. A last player whose rank follows the final row by one should produce no null, a larger jump should insert one, and a last player equal to the final row should not be appended. The error path should still report `success` false. All of these should produce identical results before and after the rename.